Opening a member's page from a list works the same way in more than one view model, but each one carries its own copy of the fetch, navigate and error-handling code. Keep today's behaviour, but have it maintained in one place so the copies cannot drift apart.

Today, MembersViewModel.GoToDetails does the work itself. It returns if member is null or the view model is busy. Otherwise it sets IsBusy, creates a fresh Member through Info.NewMember(_info), copies MemId into it and calls Fetch. On failure it shows FetchError with the member's ErrorMessage. On success it navigates to MemberPage, passing the fetched member under nameof(Member). Any exception is logged to the server under "GoToDetails" and shown as an ApplicationError, and IsBusy is cleared in finally. FamilyInfoViewModel has the same body.

I am moving this body into a protected OpenMemberAsOnFile on BaseViewModel. It takes the service and info as parameters, because the base class does not hold those fields. GoToDetails then becomes one delegating call. The early return on IsBusy still has to read the instance's IsBusy, so the helper cannot be static. A test should check that a null member does nothing, that a failed fetch shows the alert and does not navigate, and that IsBusy ends up false on every path. Once this class and FamilyInfoViewModel no longer navigate to MemberPage themselves, their View using may no longer be needed, and I should check that.